The COM interop declarations for the VSPort dispatch interfaces use bare numeric casts, such as 4096 and 2, for their type-library and interface-type attributes. Readers cannot tell what these numbers mean without looking them up. The declarations should state their intent readably while keeping the COM behaviour exactly the same.

Right now both _DVSPort and _DVSPortEvents carry TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). Those constructor overloads take a raw short. The values match named enum members: 4096 (0x1000) is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. So the interfaces are already declared as IDispatch-only dispinterfaces. The problem is readability, not behaviour: a maintainer looking at the short casts has to decode them by hand.

I'll switch both attributes on both interfaces to the enum-typed constructor overloads, fully qualified with global:: to match the other attributes in the file. This compiles to the same attribute values, so marshalling and event sinking should not change. Comments explaining the numbers would be a weaker option, because they can drift out of step with the values. The Guid and ComImport attributes stay as they are. Any other interfaces elsewhere in the project that use the same short casts probably deserve the same treatment, but that still needs a look. A useful test reads the attributes back through reflection and checks that Value equals FDispatchable and InterfaceIsIDispatch respectively.